When the police car is called, it closes in behind the taxi but stops just short of it and never touches it. The police car should drive right up to the taxi and bump into it, pushing it off its rail, without ending the run.

Right now PoliceController comes up behind the taxi by `approach`, which is 16, at `approachSpeed`, and then follows the taxi's rail. In the test scene the police starts 20 units behind the taxi. The taxi's box is 4 long and the police's is 2, so I think a 16-unit approach leaves a small gap and the two colliders never overlap. The simplest fix is to raise the default `approach` to 19 so the police ends up inside the taxi's rear. I could work the distance out from the collider sizes instead. But `approach` is already a public tunable, so changing its default keeps the behaviour easy to adjust in the inspector. The class summary also needs to say the police closes in until it touches the taxi.

The police and the taxi have to be at the same height for them to meet at all. In the scene setup, both now start two units up. That matches the rail layout, where the bottom row sits at y 0 and the top row two heights above it. A test should call the police and step until the taxi leaves its line. It should then check that the police is still enabled, that the collide sound is playing, and that the game has not entered pre-lose.